The grid-creation API takes a side-length parameter named just `l`. It is easy to misread as `1` or `I`, and it says nothing in IntelliSense or the XML docs. Rename it across the interface, the implementation and the data-center method so callers see a clear, self-describing parameter. Behaviour must not change.

`CreateGridList(Vector3 anchor, float l, float detail, List<MapData> datas)` uses `l` as the side length. It feeds `l` into the `len` field of the new `GridData`, and `CellCount` is probably derived from that. The interface method `CreateGridBounds` and its implementation use the same terse name and pass it straight through to `CreateGridList`. The XML `<param name="l">` tags repeat it. In many fonts `l` looks like `1`, which makes the code harder to read. I'll rename it to `length`, matching the doc text "边长/长". I won't use `len`, because that would shadow the field name visually inside the object initializer.

The XML doc `param` names have to change together with the signatures, or the compiler warns about mismatched doc tags. Interface and implementation should agree so named-argument callers stay consistent. Any external caller using `l:` as a named argument would break and still needs a look. Nothing needs a behavioural test. A compile plus an existing grid-creation check confirming `len` still receives the passed value is enough. While I'm nearby, I'll simplify the redundant `leaf == true` checks in `GridNode` to `leaf`.